The test database fixture builds its own NHibernate configuration by hand, so tests never start the application the way a user's chosen connection does. Whatever the real startup sets up beyond the session factory (such as what login or forms rely on) is missing in tests. Tests should start the local MariaDB database through the program's normal startup path, then update the schema once.

Right now the static constructor of Database creates an NHibernate Configuration and sets the MySQL5 dialect, the MySqlData driver and the connection string. It adds the serialized attribute mappings from the assembly that holds UnitVO, assigns a new AppServer to AppServer.Current, and then calls DoSchemaUpdate. That duplicates what the application does at startup, and it probably skips whatever else the startup prepares. Tests that log in through frmUserLogin and check ConnectionContext.Current as an AppConnectionContext need the program's own initialization. Otherwise the test setup drifts from what users actually run.

So instead of keeping a parallel configuration, I call HospitalApplication.Application_Start with a Connection that carries the same dialect, driver and ConnectionString, passing null for the second argument. Before relying on that I still need to check that Application_Start accepts null there and that it leaves AppServer.Current set, because DoSchemaUpdate still runs on AppServer.Current right after it. The imports change from the NHibernate and Data.VO namespaces to Hospital and WinClient.AppCode. A test should pin down that logging in as admin with the wrong password leaves Helper.UserName empty, and that the right password sets Helper.UserName and makes the connection context's User the same object as Helper.CurrentUser.